Several test classes each carry their own private reflection helpers for reaching a screen's controls and calling its event handlers. The copies differ. Some miss members declared on base classes, some drop needed binding flags, and some rethrow the reflection wrapper instead of the handler's own exception. The tests should share one behaviour that looks in base classes and surfaces the real exception, so a failing assertion points at the actual cause.

This test class already has the most complete version. Its Member walks up BaseType with DeclaredOnly flags, looking for a field or a method. F casts the field's value. Call fills in (sender, EventArgs.Empty) for a two-parameter handler when no arguments are given, and it unwraps TargetInvocationException. The other test classes use narrower copies. Some search only the concrete type. One Call always passes null as the sender. Another names its getter Get and another Field. Those copies would miss inherited controls and would report failures as TargetInvocationException. Rather than patch each copy, I'll lift this version into one internal static class and pull it in with using static. Every call site can then keep writing F and Call, and renaming Get and Field to F is a mechanical change.

There are edge cases to keep in mind. Tests that already pass explicit (null, EventArgs.Empty) still work, because the default only applies when args is empty. The one that passed null implicitly now gets the screen itself as sender, which handlers probably ignore, but that still needs a look. Callers that ignored the void return are fine with an object return. I should also check that any now-unused System.Reflection imports don't cause warnings. The existing tests are the check: they should all pass unchanged, including those that touch base-class members.